The readers for text child data, image info and image text info decide between a language ID and a plain string by comparing the story file version against a bare 1012. That cutoff should refer to the shared named version for language support, so the format switch has one definition.

Right now text_child_data, SE_ImageInfo and SE_ImageTextInfo each check StoryData.s_currentVersion >= 1012. At or above that version they read an int language ID into m_lanID or m_infoLangID, and below it they read a string into m_text or m_info. The literal carries meaning that is only explained in nearby comments. If the language cutoff ever moves, three places can silently drift apart. StoryData probably already has a named version for the language change, V_language. I need to confirm it equals 1012, since any other value would change which files take which branch.

I am keeping this narrow. The 1007 gate in SE_ImageInfo stays a literal for now. The comments that mention 1012 still read correctly. The comparison stays >= so that behaviour at the boundary is unchanged. A test should load files at versions 1011 and 1012 and check that 1011 yields strings while 1012 yields language IDs, for each of the three classes.